The mission clock reads wrong. Seconds are rounded, not dropped, so the HUD can show "1:60" or tick a second early, and the lose menu's time can end up off at zero. Once a mission is won or lost, the result sequence can also fire again, for example when the player pauses right at the win, so the won menu and its video ad appear more than once. The clock should count down in whole seconds, and each result should be shown exactly once.

In `Update`, minutes come from `(int)time / 60`, but seconds come from `(time % 60).ToString("f0")`. That formatting rounds. So 119.7 gives "1" and "60", and 209.5 shows a second early. Near the end, a slightly negative `time` probably prints an odd seconds value in the lose menu. Truncating `time` to an int before the modulo keeps both parts consistent: 125.4 becomes "2:5" and 119.7 becomes "1:59". I'm keeping the current unpadded style rather than switching to a padded format. I'll correct the comment, since its example hides the rounding case.

The other issue is that `Update` keeps running after the win or timeout branch. It calls `FadeIn` and starts `Co_waitToShowWonMenu` or `Co_waitToShowLoseMenu` again on later frames. That is probably why pausing at the win and then resuming shows the menu and the ad several times. A separate "already finished" flag would work. Setting `enabled = false` on both paths is simpler, and it also freezes the clock and the menu labels at that frame. I need to confirm that nothing else relies on this `Update` afterwards. Tests should check that the HUD reads "3:29" after 10.5 seconds from "3:40", that the lose menu shows "0:0", and that pausing and resuming at the win shows the ad once.